On Mono, a Win32TimeZone that is handed to another application domain arrives broken. Mono does not read back a TimeZoneInfo together with its rules there, so the copy's offsets, daylight saving results, local time conversions and names cannot be relied on. The class is marked serializable and is expected to behave the same on both sides of a domain boundary. A copy should answer StandardName, DaylightName, GetUtcOffset, ToLocalTime, the daylight changes for a year and ToString exactly as the original does, on Mono and on .NET alike.

Win32TimeZone is [Serializable] and holds two fields: the wrapped TimeZoneInfo in _oZone, the zone's position in _iIndex, and nothing else. Every member works directly on _oZone. StandardName returns its Id and DaylightName its DaylightName. GetUtcOffset and ToLocalTime pass adjusted DateTimes to it. The daylight-change scan walks the year hour by hour, calling IsDaylightSavingTime and BaseUtcOffset. ToString formats BaseUtcOffset and Id. When an instance is marshalled by value into another AppDomain, the whole TimeZoneInfo goes through the formatter with it.

On Mono that round trip loses the adjustment rules, so the copy holds a TimeZoneInfo that is damaged or unusable. Every member depends on the zone, so all of them go wrong together. The cause is in the runtime's deserialization of TimeZoneInfo, not in this class. The fix is therefore to stop sending the TimeZoneInfo at all.

I considered writing ISerializable or a serialization callback that rebuilds the zone. That means more code and a special constructor, and it changes what the class puts on the wire. A simpler approach is to mark _oZone [NonSerialized] and store the zone's Id in a new string field, _strId, set in the constructor. A private Zone property then returns _oZone. If _oZone is null, which happens only after deserialization, the property first fills it through TimeZoneInfo.FindSystemTimeZoneById(_strId). Every former use of _oZone switches to Zone, including both reads in the tsDelta line and both in ToString. The lookup is lazy, so an instance in its home domain never pays for it, and a copy looks the zone up once. I am not adding locking. Two threads racing on a fresh copy would each find the same system zone and store an equivalent object, which does no harm.

On edge cases, the approach assumes every zone this class wraps is a system zone whose Id FindSystemTimeZoneById can resolve in the receiving domain. The constructor is internal, so I should check the callers to confirm they only pass zones from the system list. A custom zone would make the lookup throw in the copy. _iIndex is still serialized as before and is unaffected. On .NET the zone is now also looked up by Id after crossing a domain rather than deserialized, which should give the same system zone.

Nothing else in this file needs changing. In the same web UI work, the wrapper type names used by ObjectDataSource also need a Mono-specific adjustment. That is a separate fix for a separate Mono behaviour and has no link to this class.

A test should create a Win32TimeZone for a zone that observes daylight saving and round-trip it through BinaryFormatter, or better, pass it into a second AppDomain. It should then check that StandardName, DaylightName, GetUtcOffset at a summer and a winter instant, ToLocalTime, the daylight changes for a fixed year, and ToString all match the original. Running it on Mono is what reproduces the problem. On .NET it confirms that the rebuilt zone gives the same results as the original.